The terminal code is cluttered with casts and namespace qualifiers that add nothing: integer arithmetic on the transaction amount is cast to int again, and TriState is spelled with a partial namespace prefix. These trigger redundancy warnings and make the code harder to read. Tidy them away without changing behaviour anywhere.

DeriveCardMethod, DeriveCardType and DeriveTransactionResult each take digits out of TransactionDetail.Amount with modulo and division and then wrap the result in an int cast before switching on it. If Amount is already int, those casts do nothing and can go. That depends on Amount's actual type, which I need to check. If it were decimal or double, the cast would be truncating a fractional part, and dropping it would change which case matches. The same holds in the BCD helper in the utility file: a byte masked with 0x0F or shifted right by 4 is already promoted to int in C#, so the casts there are dead weight too.

HasReceiptPrinter is set with Bridge.TriState.False. We are inside Callevan.Pos.Bridge.Terminal, so TriState should resolve through the enclosing namespace without the prefix. I still need to confirm that nothing else named TriState is in scope that would make the short name ambiguous. No other code besides the BCD helper in the utility file should need to change. A test should check that a range of amounts still gives the same card method, card type and transaction result, and that BCD decoding returns the same values.